In the inline folder rename editor, pressing Enter or clicking the save button should rename the folder, and Escape should cancel. Right now the editor is wired to handlers that cannot read how it is now tagged, so saving silently does nothing.

The inline editor puts a shared FolderRenameAction in the name box's Tag, and that object also goes on the save button's Tag. It gets the box assigned as NameBox, so one object sees both the folder and the live text. The box's KeyDown still goes to FolderRenameNameBox_KeyDown, though, and the save button's Click goes to SaveFolderRenameButton_Click. The first expects the Tag to be a string folder Id. The second expects a ChatFolder. Both return early when the Tag does not match, so Enter and save have no effect. Those old handlers are also going away together with the dialog path, so the wiring has to move anyway or the build breaks.

I could go back to tagging with the Id and finding the box with FindDescendant, then reloading folders by Id. The action object already carries everything, though, so I'll point KeyDown and Click at handlers that read FolderRenameAction. I still need to check that those handlers exist with the right event signatures. They should keep the old behaviour: Escape cancels, Enter saves, a rejected name keeps the editor open, and a missing folder is skipped. Tests should pin down Enter-to-save, click-to-save, Escape-to-cancel, and that an invalid name leaves edit mode active.